The pioneer analysis hard-codes the last month of the service-year window as the literal 11 in more than one place. The service clamps requested window ordinals to it, and the year-end threshold warning only fires when the window reaches it. The mini-analysis view model passes the same literal when computing a full year. There is also a local named `person` that actually holds the "limited circumstances" flag, which makes the status-precedence logic hard to read. I want one shared definition of the final window month and a local name that matches its meaning, with no change in behaviour.

Right now DbPioneerAnalysisService clamps windowLastOrdinal with Math.Clamp(…, 0, 11). Later it raises the below-year-end-threshold warning only when windowLast == 11. The same 11 shows up in PioneerMiniAnalysisViewModel as the window argument to PioneerAnalysisCalculator.Compute. These are three copies of one fact: the last month ordinal of the twelve-month window. They have to agree, or the warning could silently stop firing. The calculator owns the window semantics, so I'd put a single constant there, LastWindowOrdinal. Callers then reference PioneerAnalysisCalculator.LastWindowOrdinal. I'm choosing a shared constant over a private constant in the service because the view model needs the same value. The existing comment's examples (14 becomes 11, -3 becomes 0) still hold, since the constant's value stays 11.

Separately, the loop reads annotation?.LimitedCircumstances into a variable called `person`. That name says nothing about the value. It feeds exceptionKind, the else-if that picks OgraniczoneMozliwosci, and the row constructor argument next to `special`. I'll rename it to `limited`. The precedence is unchanged: a status override first, then limited, then special, then the computed status. The rename makes the names match the comment above it.

This is the same kind of cleanup as replacing the period literals 1 and 2 with ContactWindow.Period1/Period2 in the outsiders view and view model, and I'd do those alongside it. A test should check three things. A window ordinal above the last is clamped to it, and one below 0 is clamped to 0. The year-end warning appears only when the window is at the last ordinal and no exception applies. The limited-circumstances flag still yields OgraniczoneMozliwosci unless an override is present.